When exporting to mboxrd and the target mbox file already exists, the export keeps using whatever writer was open before. Messages can then end up in the wrong file or be lost. Messages for an existing mbox file should be appended to that file.

In MainWindow, the mboxrd branch builds the target path text26 from folderPath and text25. It disposes the previous mboxWriter and opens a new MboxrdStorageWriter only when File.Exists(text26) is false. When the file already exists, the old writer stays in place. That writer may point at a different file, or it may be null. So the output for a folder whose mbox already exists goes to the wrong place or fails.

My fix is to always dispose and clear any existing mboxWriter first, then branch on existence. A new file gets the path-based constructor as today. An existing file gets a FileStream opened with FileMode.Append and FileAccess.Write, passed to the writer, so earlier content is kept and not overwritten. This depends on MboxrdStorageWriter having a stream constructor, which I still need to confirm, and I should check that the writer takes ownership of the stream and closes it on Dispose. A test should export two folders that map to the same mbox name in sequence, then check that the file holds both sets of messages in order, with the first set intact.